PathHelper.MakeRelative gives wrong results when the code runs outside Windows. The root is not reliably treated as a folder, so a path under "root" should come back as "sub dir/f.txt" but does not. It should work the same on every platform.

Today MakeRelative turns both paths into full paths and then into Uris. It marks the root as a folder by appending a hard-coded backslash before calling MakeRelativeUri. On Windows that works. Elsewhere the backslash is not a directory separator, so the root probably is not seen as ending in a folder. MakeRelativeUri then treats the root's last segment as a file, and the result climbs one level too high, which is the failure the existing comment warns about. The fix is to append Path.DirectorySeparatorChar instead, so the marker matches the platform.

I am keeping the Uri approach rather than moving to Path.GetRelativePath. Callers rely on the current output: unescaped characters such as spaces, and forward slashes on every platform. One edge case still needs a look: a root that already ends in a separator gets a doubled one, and I expect that to stay harmless.

A test should check that MakeRelative returns "sub dir/f.txt" for a file under root/sub dir. The space in the name also covers the unescaping.